Several coroutines in the Target script have two-letter names (dt, du, dv), and pingbeep has one too (ds). They say nothing about what they do, so anyone reading a StartCoroutine call has to jump to the body to find out whether it re-arms a cardboard bean, fades music or flashes a light. I want these coroutines to have descriptive names that match their purpose. Gameplay must stay exactly the same: the same timings, the same sounds and the same light flash. This is only about making the target and ping code easier to follow and maintain.

The Target coroutines already have summary comments that describe them, but their names don't. dt waits three seconds and then clears IsDead so a CardBoardBean can be scored again. du sets music2.volume in small steps up to 1, holds, then fades it down to 0. dv turns JerrLight on for 0.05 s. Every caller just writes StartCoroutine(dt()) or StartCoroutine(du()), so the button, bean and music branches in the damage handling give no hint of what they trigger. pingbeep has the same problem: its ds plays ping and then waits 1.5 s. I'm naming each one after its job, with a common Enum suffix: RearmEnum, MusicFadeEnum, FlashEnum and OpenEnum. A suffix makes them easy to tell apart from ordinary methods.

I'm only renaming. I won't merge the three StartCoroutine(du()) call sites or restructure the long hand-written volume ramp. Doing that would risk changing timing, and I want behaviour to stay exactly as it is. The Target coroutines have no access modifier and pingbeep's is private, so the typed call sites in each class are probably the only references. Some things could still bind by name and need a look: StartCoroutine or StopCoroutine calls that pass a string, Invoke, SendMessage, or animation events elsewhere in the project. Comments need a look too. The one near JerrStatue still says dv switches the light back off, so it should be updated to the new name.

Nothing observable should change. A play-mode check should confirm three things. A shot CardBoardBean plays FallDown, adds a kill, and becomes scorable again after three seconds. Pressing either button, or hitting the bean object, still runs the music2 fade, and the music1 branch still stops music1 first. Destroying JerrStatue still flashes JerrLight briefly. Finally, pingbeep should still play ping on Start.